The player-data parsers are hard to read because their locals have names like stringVal2, stringVal3, stringVal4, flag and value. These names say nothing about which JSON field they hold, and some of them are not even strings. In the resource parser it is hard to follow how lastRegen falls back from its string form to its numeric form. I want the locals renamed after the fields they carry, with parsing behaviour left exactly as it is, so the code can be reviewed and maintained safely.

In the resource parser, "key" goes into stringVal2 with a default of "NONE" and "amount" goes into stringVal3, an int. The timestamp goes into stringVal4, a long. The code first tries "lastRegenString" through the overload that does not set the error. If that string parses as a long, it sets flag. Only when flag is still false does it parse the numeric "lastRegen" with error tracking. The assignments to resourceData happen only if hasError is false. The names hide all of this. A reader has to trace each ref to learn that stringVal3 is an int amount and that flag means "timestamp came from the string".

I will rename in place: key, amount, lastRegen, lastRegenFromString and lastRegenString. I am not restructuring the fallback or pulling it into a helper. The aim is readability without any change in behaviour, and a pure rename is easy to check. The same rename applies to the sibling parsers (campaign progress, level progress, scroll, entity). In the entity parser the second error pair becomes subgradeHasError and subgradeErrorMessage, which states why it is separate. The parsers should read consistently.

The edge cases to keep intact are the ones a rename can break. long.TryParse still writes its out parameter even when it fails, and lastRegen must still default to 0 before that call. The numeric branch must stay guarded by the renamed flag. Existing parser tests should pass unchanged. If any are missing, a test should fix the string-first lastRegen precedence, the numeric fallback when the string is not a number, and the defaults when fields are absent.